The network-type enumeration uses a single value, ECC_IE_CONTROL, for several different meanings. It stands for the CC-Link IE Controller network, for the CC-Link IE channel recognised on a SoftGOT communication channel, and for the FXV lower-layer link. Because of this overlap, one QnX switch ends up with duplicate case labels, and the colour and connector lookups cannot tell these kinds apart. Each meaning needs its own type. The SoftGOT connection checks must then keep accepting a CC-Link IE channel wired to a matching CC-Link IE branch, and must keep reporting the same error codes as before.

In the SoftGOT connection checks, GetNetworkTypeByCSCParameterCHForSoftGOT(parameterCH) classifies the channel, and the result is compared with networkTypeBranch. Today the CC-Link IE cases all compare against ECC_IE_CONTROL. There are three such places. In the first, a matching pair clears iSetErrorCodes to 0 and sets bCanConnection. The second is part of a condition that sets 0x3701. The third is a combined condition that also accepts a CC-Link IE channel on a VBus branch. Because ECC_IE_CONTROL is overloaded, another QnX switch now has two case labels for the same value, one for the Control profile colour and one for the Field colour. That cannot stand.

I am splitting the meanings. The enum gets separate values: CCLINK_IE for the QnX connector and auto-connect path, CCLinkIE for the CSC-channel classification, and CC_IE for the FXV lower layer. ECC_IE_CONTROL keeps only its Control profile meaning. The channel classifier now returns CCLinkIE for drivers 2069, 2053 and 2054, for IF 128, and on the IF-based path for IF 1 or IF 128. So the SoftGOT comparisons here must compare against CCLinkIE. If they kept ECC_IE_CONTROL, the channel side would never match and CC-Link IE connections would quietly fall through to the error paths.

I could reuse CCLINK_IE here instead of a separate value. But that value takes part in the Field auto-connect remapping and in the connector-type mapping. Keeping the SoftGOT classification distinct avoids coupling the two. The branch side is the part I'm least sure of. Whatever produces networkTypeBranch for a CC-Link IE branch in the SoftGOT context must also produce CCLinkIE, or the equality never holds. That producer still needs a look. The line-colour switches already map CCLinkIE to the CC-IE field line. One edge case: a channel with an Ethernet driver and IF 128 ends up classified as CCLinkIE, because that assignment comes last.

A test should cover a SoftGOT channel with driver 2069 on a CC-Link IE branch and expect iSetErrorCodes 0 with bCanConnection true. It should also confirm that the CC-Link IE channel with a VBus branch still satisfies the combined condition. Finally, it should check that the case which set 0x3701 before still does.